The loading mediator no longer compiles against the reworked player data and tracking code. The first-time-user check still uses an outdated state value, and the parse tracker injection uses an old qualified name. Loading should again detect new players and send them to the FTU scene.

In OnLoadFirstGameScene, the mediator compares PlayerData.CurrentStateFTU against GameState.None to decide whether this is a first-time user. If so, it sets View.FirstTimeUser and loads "FTUScene" asynchronously. Elsewhere the FTU state is now expressed as FTUState: ShowInterstitialCommand compares against FTUState.StateEND, and GameMediator is moving to FTUState.StateRunXM. Comparing against a GameState member no longer matches that type, so the check has to use the FTUState value that means "no FTU yet", FTUState.NoFTU. I keep the branch itself unchanged.

The injected property is declared as Branono.IParseTracker. I am switching it to the unqualified IParseTracker, which probably resolves through a using or a global type now. I still need to confirm which IParseTracker the injection binding maps, so that injection succeeds. A test should check that a fresh player with NoFTU gets FirstTimeUser set and FTUScene loaded, and that any other state does not.